Several names in the SDK request classes and the shared controls are misspelled. The StringBuilder local in the request ToString methods is called strson instead of something that reads as "JSON". The grid splitter control is called GridSpitterExt instead of GridSplitterExt. These typos make the code harder to search and read. They should be corrected without changing what ToString produces or how the splitter behaves.

Each request's ToString builds a string in a local called strson. It opens with a brace, appends each property as a quoted name followed by a quoted value, closes the brace and returns the result. The name looks like a slip for strJson, and the same slip repeats across the request classes, including the one with MenuId, AuditAction, BranchNo, ProdgroupNo, ProdAccount, RiskindexId and InitDate. Renaming the local inside each method is purely local. The property order, the quoting and the text appended stay exactly as they are, so the returned string should match the current output character for character. A test that sets known values on a request and compares ToString against the current output would pin that down.

The same cleanup covers GridSpitterExt. Renaming a public control class reaches further than renaming a local. The type name appears in the static constructor's DependencyProperty.Register owner types, in DefaultStyleKey and in the cast inside OnIsExpendChanged, and all of these need the new name. Outside the class, any XAML that uses the control and any style or template keyed on its type probably need updating too, and I still need to look for them. If they are missed, the control would lose its default style.